The example program runs model jobs M1 through M14 but has no job for a TFM group, so there is no command-line way to see its computation zone, columns and zone of influence, or how an oversized zone is handled. Add an M15 job, taking a root folder, an index 'min,max,step' and a depth 'min,max', and list it in the usage text.

The entry point switches on the job name, passes the remaining arguments to a static job method and, for M13 and M14, prints the returned lines through Print. Any unknown name falls through to printing Usage and returning 1. The usage string currently ends with the M14 line and no trailing newline. ModelJobsGroups is gaining a TotalFocusingMethod(rootFolder, index, depth) method that returns the printed lines, so the wiring here is small. I add a case "M15" that calls it with rest[0], rest[1] and rest[2] and wraps it in Print, the same way M13 and M14 are handled. I also add a newline after the M14 usage line and append an M15 line describing the three arguments.

The index and depth arguments stay as strings here. The job method splits them into numbers itself, so the entry point does no parsing. Like the other cases, missing arguments are not checked, so indexing rest with too few would probably throw rather than print usage. That matches the existing jobs. A new test covers the model behaviour: a column for each index position, the warning on a too-large zone, and the adjust back to OK.